On Mono, the device detection form misbehaves after it has closed once and is made anew. This happens with the start's delayed second detection and with Device>Detect. Afterwards, scan-done callbacks and the "prepare for a new scan" call may not move onto the UI thread. The tiles and the auto-close countdown are then touched from the wrong thread, and the form may never close by itself. Detection should show the form, put every found logger on the map, and close the form reliably every time.

Today PrepareForANewScan and OnFinishedScanningForDevicesEvent check this.InvokeRequired and marshal through this.Invoke. That works when the form's window already exists. A detection form made again on the delayed detection's thread has no window handle until it is shown, and Mono then answers InvokeRequired as false on whatever thread asks. So the code runs inline on a worker thread. The countdown timer's ticks happen on the thread that starts it, so a timer started off the UI thread probably never fires, and the form stays open. The main window always has a handle on the UI thread, so asking it is the dependable check. I can't just use Owner, because Owner is emptied when the form closes. So I keep the owner passed to the constructor in a readonly MainForm field, set alongside Owner. Then both methods test MainForm.InvokeRequired and call MainForm.Invoke with the same delegate and arguments as before.

I could instead force handle creation on the form, but making the handle on the wrong thread would bind it there, which is worse. Other spots in this class that use this.Invoke still need a look. A test should wait for the start's form to close and for the delayed detection to pass. It should then click Device>Detect with two loggers plugged and check that the form shows, that both labels appear on the map, and that the form closes by itself again.